The part export check is named as if it answers "should this part be exported?", but it returns true when the part should be skipped, which is easy to misread. Give it a name that matches what it returns, in line with the assembly check, and tidy the row-building code.

In PartItem the method IsEnabledForExport starts from result = true and only changes that when part is not null. The way ModelDocument treats the matching assembly check suggests that true means "skip": it reports progress and continues. A name that reads as "enabled" therefore inverts the meaning for anyone reading a call site. I would rather rename it to IsExcludedFromExport, to match the assembly side, than flip its return value. Flipping would silently change the behaviour of every caller. Renaming keeps the logic and only asks me to update each PartItem call site, which I still need to find and check.

While I'm in the file, I'm dropping the explicit (string) casts on ClassEntry, MaterialEntry, PrefixEntry, StartNumberEntry, ReportEntry, ProfileEntry and GuidEntry in the AddRow call. That only compiles if those entry types convert to string implicitly, which I need to confirm. The row order and contents must stay the same. A test should check that an excluded part is skipped and that an exported part's row still carries the same ten values in the same order.